A signature validation-related information dictionary whose Type entry is set to "VRI" should validate without any reports. Right now nothing checks that this correctly typed case stays clean. A regression check is wanted so that valid VRI dictionaries are never wrongly flagged.

SignatureValidationRelatedInformationElement wraps a dictionary and exposes EntryType, and Validate pushes problems into whatever validation sink it is given. The suite already has a RecordingValidation helper that keeps each value and missing-entry report as "entry: what". That lets a test assert on exactly what was flagged. What I want pinned down is the positive case: a fresh dictionary with only Type set to "VRI" must produce no reports at all. That guards against a type check that rejects the expected value, and against a missing-entry check that treats optional entries as required. I still need to look at the element's Validate to confirm which entries, if any, are required.

I will write a single fact test. It creates a Doc in a using block, builds the element over NewDictionaryObject(doc), sets EntryType, validates into a RecordingValidation, and asserts that Reports is empty. Asserting emptiness is stricter than checking for one specific entry, which is the point here. A wrong-type case could be a separate test. I am adding only this one, and no production code needs to change for it.